The user data stream base class and the interface it implements have unreadable names: the interface is 낙냅, and three of the four lifecycle methods share the name 낿. Readers cannot tell which call creates the config, starts the stream, stops it, or checks the connection. Give them clear, distinct names so vendor and stream code can be followed and maintained.

UserDataStreamBase implements an interface named 낙냅 and declares four abstract members. Three are overloads of 낿: one takes a CancellationToken and returns StreamConnectionManagerConfig, one is parameterless, and one takes a token and an out BinanceError. The fourth is 낒, which takes a token. The doc comments say what three of them do: subscribe through SubscribeStreamsAction, react to the stream closing, and check the current connection. The trading vendor base calls them in sequence (get the config, then start after connecting, stop on Disconnect, and check in CheckAccountStream). Because the names overload one symbol, only the parameter list distinguishes them, and that is easy to misread.

I'll rename the interface to IBinanceStreamConnection and the members to CreateConfig, Start, Stop and Connect. I'm doing a rename rather than adding wrappers because the overrides (Margin, Spot, ListenKey), the AccountStreamProcessor property and the accountStreamProcessor field all have to stay consistent. Behaviour stays the same. The interface declaration and any other implementers still need checking. The build itself is the main test, plus a check that Disconnect still calls Stop.